Triggering a vignette event while an earlier pulse is still running leaves the vignette stuck too strong. For example, firing MissionAccomplished again at its peak makes the second pulse treat the already raised intensity as the resting level, so it climbs higher and then settles back to that raised value instead of the look's normal vignette. A pulse that ends after a day/night switch has the same problem and returns to the old look's values. Every pulse should come back to the active look's vignette intensity and color.

The vignette pulse coroutine takes its base from the live component by reading vig.intensity.value and vig.color.value when it starts, and it later fades back to that saved baseIntensity. If a pulse is already running, those values are the pulse's current raised state, not the look's. A second trigger at the peak therefore computes targetIntensity as the raised value plus peakIntensity (clamped to 1) and later restores to the raised value. Once the first pulse is stopped or finishes, nothing brings the vignette back down. A day/night blend that runs during a pulse is also ignored, because the base is captured before the switch.

I'll have the switcher remember the VolumeSettings it applied or blended to last, in a field set in both ApplySettings and StartBlend. StartBlend sets it right away so the target counts even before the blend finishes. The pulse then takes its base intensity and color from that look's vignetteIntensity and vignetteColor. At the start of the fade-back I read them again so a switch made during the hold is respected. I could instead stop or track the running pulse and keep its original base, but that still misses day/night changes. The look already defines the resting vignette, so using it is simpler. One edge case: if a pulse runs before any settings have been applied, the stored look is still null, so I need to check whether Awake always applies a look first.

A test should fire MissionAccomplished, wait until about the peak, fire it again, then run long enough for both pulses to end. It should then assert that the intensity is back at 0.18, the look's base.